ObjectBase has gathered names and small forms that make it harder to read than it should be. The flag for an exit that is already in the path store is called snapObjCanBeUsed but means the opposite, and only a comment says so. The collision handler's parameter is called a_obj although it is a Collision. There are also redundant steps: transform.gameObject, transform.transform, a cast on the layer mask, and a temporary just to copy a rotation. I want these names to say what they mean and the redundant steps gone, with no change to how objects behave. The ObjectVehicle side should get the same tidy-up.

In ObjectBase, the exit-selection loop sets snapObjCanBeUsed to true when it finds the candidate snapObj already in m_pathObjStore, and then acts only when the flag is false. A comment warns that the name is inverted, which shows the name is wrong. I'll rename it snapObjAlreadyUsed so the test reads as "if not already used". That lets me drop the warning and keep just the short note that used exits are skipped. The loop, the break and the branch stay exactly as they are.

Other names mislead in smaller ways. In the stuck-handling branch for MoveStatus.RANDOM, the value from Random.Range(0,2) is called loopType, but it chooses between two ways of escaping when stuck, so escapeType fits. OnCollisionEnter takes a Collision called a_obj, and that invites mixing it up with a game object. I'll rename it a_collision in ObjectBase, and in ObjectVehicle's own OnCollisionEnter too so the two handlers read alike. ObjectBase declares the handler virtual. ObjectVehicle declares a plain method with the same signature, so a parameter rename does not affect how it is bound. Callers that pass it by name would break, though, and I probably should search for any named-argument calls.

The rest are redundant steps. m_rootObj = transform.gameObject appears in two initialisers, and it is the same as gameObject. colliderHit[i].transform.transform.GetComponent<ObjectBase>() repeats .transform to no effect. The spawn code copies m_objectToSpawn.transform.localRotation into a temporary rot only to assign it one line later, so I can assign it directly. I'll also drop the (int) cast on GameController.Instance.m_editObjectsLayerMask in the Physics.OverlapSphere call. This one needs care. If the field is a LayerMask or an int, it converts implicitly and the mask passed stays the same. If it is another type, the cast is doing real work. I still need to check how the field is declared before I remove the cast.

I'm not making larger changes here. It is tempting to clean up the repeated GetComponent<ObjectVehicle>() calls in OnCollisionEnter by storing the result once. That would be a small restructuring, though, not a rename, and I want every change in this pass to be clearly behaviour-neutral so it is easy to review. The same applies to the duplicated m_rootObj and m_collider setup in the two initialisers. Merging them is a separate change.

On the ObjectVehicle side, several things change together with this file. randomStartPos is always 0, and the comment above it describes a fixed start, so startPos is more honest. t_children holds one vehicle, so it becomes t_child. The "as IndustryBase" and "as ObjectVehicle" after generic GetComponent calls do nothing, because the generic call already returns that type, so they can go. The "as ObjectVehicle" on the m_spawnedChildren element stays, since it may be a real cast from the list's element type.

Nothing should behave differently afterwards, so tests should pin down the current behaviour. Specifically: an exit already in m_pathObjStore is never chosen again. A stuck randomly moving object still takes one of its two escape branches. A spawned object's localRotation equals the prefab's localRotation and its scale is Vector3.one. The surrounding-object overlap returns the same set of ObjectBase hits for a given mask. A collision with a vehicle whose CanCrash() is false calls ProcessDestruction at the first contact point, and one whose CanCrash() is true returns early. If the project compiles and these behaviours hold, the cleanup did its job.